The upload-completion handler and its supporting fields use meaningless hash-like names for the two upload counters and the two detail strings sent to the save. Its doc comment even quotes those names, so nobody can tell which counter is which or what gets sent. Give these members descriptive names across the class, with behaviour left exactly as it is, so the save-on-last-upload logic can be read and reviewed.

Right now UploadControl_FileUploadCompleted compares one opaque int field with another, then calls SaveBankAutoRecoAsync with two opaque string fields, then increments the first int. The field declarations are commented: one int counts completed files and the other counts queued files. The two strings hold the statement text and the book-entry text sent to the save. The builder that fills those strings uses the same opaque names. So I rename them to uploadedFileCount, queuedFileCount, bankStatementDetail and cashBankDetail. While I'm in the declarations I also rename the upload-file-name string to uploadFileName and the predicate to HasRecoStatus, since it only checks that CRECOSTATUS is not empty.

This is a pure rename. The comparison stays an exact equality checked before the increment, so with queuedFileCount at 2 the save still goes out on the third completion. The doc comment already describes that, and I only swap in the new names. Every reference in the declarations, the string builder, the selection predicate and this handler has to change in step, or the build breaks. I'll search the project for any other uses of the old names. No behaviour changes, so the existing upload and save paths should act the same. A test could pin that the save fires once, after the expected number of completions.